Two touch-screen problems in order picking need fixing and pinning down with tests. On the pick order screen, the selected order line can open an edit box, and that box can show the value of a column the operator is not meant to see. The current cell should sit on a visible column and not be in edit mode. On the tray history screen, an operator who opens the list, ticks a tray's box by touch and presses Delete should see that tray removed from the line's count, weight and serial list, from the transactions, and from the list on screen.

The current tests do not exercise what the operator actually does. The pick order test refreshes the screen and checks the row counts and the product code. It never looks at where the current cell of `dgPendingOrderDetails` sits or whether it is editing. The tray history test first searches by serial, which narrows the list to one row. It then sets `colSelect`'s `Value` to True in code and presses Delete. Setting the value directly skips the path a real touch takes, where the checkbox cell probably enters edit mode and its new value is not committed until focus leaves the grid. A screen that ignores an uncommitted tick would still pass this test.

To reproduce the touch, I need a helper that drives the grid as a finger does. The Infragistics `UltraGrid` here hosts a `DataGridView` as its first child control. So `ClickCell` takes the grid, a column key and a row. It finds the cell's display rectangle and raises `OnMouseDown`, `OnMouseUp`, `OnClick` and `OnMouseClick` through reflection, in the order the control raises them. I prefer this to the existing `OnCellClick` invocation, because that fires only the cell-click event and skips the mouse handling that begins an edit. After the click, the test moves focus to `btnDelete` and calls `Application.DoEvents()` before `PerformClick`, so that any pending edit is committed the way it would be when the operator taps the button.

Several edge cases shape the test. The list is no longer filtered before the tick, so I cannot assume tray 502 is row 0. I look the row up by its `TransactionTraySerial` value instead. The cell's display rectangle is probably empty until the form has laid itself out, so I call `DoEvents` after `Show`. After the delete, the database checks stay as they are: the line drops to quantity 1, weight 0.6000 and "SERIAL NO: 1", and only transaction 1 remains. I also add a check that the grid now holds one row. The serial search still deserves coverage, so it moves to the end and looks for 501, since 502 is gone. The test name changes to describe both behaviours.

For the pick order screen, I read the inner `DataGridView` of `dgPendingOrderDetails` after refresh. I assert that its `CurrentCell.OwningColumn.Visible` is True and that `IsCurrentCellInEditMode` is False. Together these catch both parts of the bug: an edit box appearing at all, and one appearing on a hidden column.

The screen code behind these tests still needs a look, and probably a fix. The order details grid should choose a visible column for its current cell without opening an editor. The tray history delete should honour a tick that has not been committed yet, and should refresh or prune the list afterwards. `ClickCell` belongs in the shared screen test helpers module, next to the existing cell-click helper, so other screen tests can use it.